Saving a unit-price record for a material, and deleting all price records for a material, both fail or misbehave. The stored procedures expect the material's numeric ID, but the material object itself is passed. Prices should save and delete correctly for the chosen material.

In BLDonGiaVatTu, mvarVatTu is a material object, not an integer; its ID is read as mvarVatTu.ID. Yet both the save routine and DeleteByParent hand the whole object to AddWithValue for "@mvarVatTu". ADO.NET cannot map an arbitrary class to a SQL parameter type, so the command probably throws, or at best sends something other than the key the procedure matches on. The comment in DeleteByParent even says it passes the material. I'll pass mvarVatTu.ID in both places and reword that comment to say it passes the material's ID, not this record's ID.

An edge case is a price record whose material is unset or never loaded: the ID would then be 0, or the reference could be Nothing, and that is worth a look. Related fixes elsewhere, such as setting DBWork on VatTu before Load and the parameter name changes in the VatTu classes, belong to the same effort. A test should insert a price for a known material and then delete by parent, checking that rows are keyed by that material's ID.